The debit-type maintenance screen is tied to debit types throughout. It hard-codes its table and column names, its search caption, its saved window and colour settings, and every data call and the report. Other type tables have the same shape, but some have no cheque-printing flag. Building a screen for one of them today means copying the whole form and keeping the copies in step. The screen should serve as a base for those screens, and debit types must behave exactly as they do now. The code that opens a report window should also not be repeated in each screen.

Right now every place that touches the data names TipoDebito directly. Configuraciones and the matching save routine compare keys with the literals "TipoDebito", "TipoDebitoColor1" and "TipoDebitoColor2". VerificarDatos calls sentTipoDebito.DsRecorrerCodigo. The save button calls sentTipoDebito.Insertar or Modificar, and the delete path calls Eliminar. Buscar passes "TIPODEBITO" and its COD, NUM and DES columns to Buscar_Tabla, and TextBox2_Validated passes it and its COD and NUM columns to crear_validated_codigo. InformeTipoDebito builds the report window by hand, using the ann field to find the schema path. A derived screen could change none of this without rewriting the handlers.

My plan is to gather the screen-specific pieces into small Protected Overridable members that the handlers call: the table name, the caption word for the search, the browse query, the single-record read, insert, update, delete and the report. The column names follow a clear pattern of COD, NUM and DES plus the table name, so one table-name function can build them. I prefer this over parameters passed into the form because each sentence class has its own method signatures, and an override lets a derived form call its own class naturally. The debit defaults keep the exact arguments used today. That includes Val(TxtConta1.Tag) as the internal account key and TextBox1 as the row identifier on update. I move the comments that explained those arguments onto the new functions.

The settings keys become Me.Name, Me.Name & "Color1" and Me.Name & "Color2". For this form the Name is probably "TipoDebito", so the existing ElriVo.xml entries still match. A derived form would probably get its own Name from its designer, and with it its own entries. I still need to confirm that and that those entries exist in the file, because keys that are missing just leave the designer defaults in place.

AsignarDataBinds and AsignarDataBindsBuscar did the same work. The first differed only in taking its key from ds through a temporary binding on TextBox1. I reduce the first to copying the key into TextBox1 and then calling the second, so there is one place to adapt. The IMPRIMECHEQUE binding becomes conditional on that column being present, because only debit types carry it. The check reads DsMover.Tables("Table"), so any read override must always return a table named "Table", even when it is empty. Binding already needed that table. The binding paths now read "Table.CODTIPODEBITO" in upper case instead of the earlier mixed case. I believe the binding lookup ignores case, but it is worth a quick check. The search caption still comes out as "Buscar Tipo de Débito".

For the report, the path handling, the data source and the maximised window move into a shared VerInformes.Mostrar. It takes the report document and a function that builds the data from the schema path. The "bin" trimming moves there too, and the ann field becomes unused, so I drop it. The shared reporte variable is still assigned, just from the new place.

A test should pin down several things for the base form. The same ElriVo.xml keys should restore and save the window state and colours. Browsing, searching and code validation should hit TIPODEBITO. The cheque radio buttons should follow IMPRIMECHEQUE. Insert, modify and delete should pass the same arguments as before. The report should open maximised with the schema found beside the program, or one folder up from bin. A derived form without IMPRIMECHEQUE should load records without a binding error.